The SqlLanguage enum has one member per parsed dialect plus Unknown. Callers need values for Redshift, Power BI mashup text and SSIS T-SQL, even though nothing parses them. They also refer to the same dialects by other names, such as Oracle, SqlServer, Default or Other. Both kinds of value should work, and dialects without a parser should still be rejected clearly.

Right now SqlLanguage lists TSql, PlSql, MySql, PostgreSql, Snowflake and then Unknown. Callers outside the parser assembly probably map names they already use, such as "Oracle", "SqlServer", "Mssql" or "Postgre", through a separate translation step. Redshift, Power Query M and SSIS expressions have no value at all. I'll add Redshift, PowerBiMashup and TSqlSsis as real members and document that no interpreter reads them. The aliases become extra names that equal the existing values, for example Oracle = PlSql and Other = Unknown. I'm not using separate numeric members for the aliases, because then Oracle and PlSql would be two different values and every switch would have to list both.

The new members go before Unknown. That shifts Unknown's numeric value, so any persisted integers need checking. Aliases share values, so ToString and Enum.GetName can return an alias name in place of the canonical one. That also needs a look. The SqlInterpreter switch should make Default build a TSqlInterpreter. Redshift, PowerBiMashup and TSqlSsis should throw UnknownSqlDialectException. Tests should pin down both of those, plus Oracle behaving exactly like PlSql.